This business screen no longer builds against the current framework libraries. It still imports namespaces that are gone, and it casts the user-selector's "__SELECTED" column with a database type member that no longer exists. It needs to compile again so the user picker keeps working.

Today the user selector's QueryNode builds a "__SELECTED" flag column as a cast of the constant 0 to GeneralDbType.Integer. The file also imports Dorsavo.Window and Dorsavo.Exceptions. The framework's GeneralDbType enum has been renamed: Datetime is now DateTime, Image is now Blob, and so on. Integer is probably now Int32. The two namespaces seem to be gone or unused. Code elsewhere is being moved to the new names in the same pass, and this file should follow the same direct renames rather than get a local alias or shim.

Int32 is the natural match for a 0/1 selection flag, so the column's meaning does not change. I drop the two imports. I should check that nothing in the file still uses a type from them, such as an exception class or a window helper, before calling them unused. The comment about the USER_ID, USER_NAME and ORGAN_NAME filter parameters stays true. A test should confirm the project builds and that the selector grid still shows a "__SELECTED" column of value 0 next to the user rows.